The settings tests cover binding a Facebook account but not what happens afterwards when a bound player starts a new game from the account details screen. We need a test showing that confirming "new game" gives the player a fresh uid and leaves the new profile unbound, so this flow cannot quietly regress.

The existing settings test signs in with a stubbed FacebookSignIn.SignedInUserId, binds the account from AccountDetailsSetting, and clears the stub in a finally block. Nothing yet goes further and drives the New Game button that appears once an account is bound. I want a test that records the current player uid, binds with its own fake id so it stays apart from the other test, and waits on IsAccountBind(). Then it clicks Btn_NewGame, waits for the NEW_GAME_WARNING_OK text, and confirms through the first dialog button.

The reset may pass through the login scene or simply swap the player in place, so the wait should accept either the fsm reaching SceneState.Login or a changed uid. After that HudTests.Ready() settles the HUD, and I assert that the uid differs. The last check reopens settings and waits until the account reads as unbound, which pins down that the binding does not carry over. The sign-in stub must still be cleared in finally so later tests start clean.